The tag mapping panel has text fields for the search terms but gives the user no way to run the catalogue lookup from there. Users need to start the search from the panel, choose a track from the results, and see every file entry mapped to that track in the list right away. Without this, the mapping panel cannot be used to tag files.

Right now the control's setup builds a group box with one label/text pair per entry in `labels`, each row 25 pixels tall. It then sizes the group to 26 + labels.Length*25 and the control to 32 + labels.Length*25. There is a refresh path that runs `context.RunActions()`, resets `listView.VirtualListSize` from `context.GetFiles().Count`, and calls `listView.Refresh()`. It is probably the body of `RefreshFileList`, but that still needs a look. Nothing in the panel triggers a lookup.

I'll put a "Search" `SimpleButton` below the last row at y = 24 + labels.Length*25 and grow both the group and the control by 28 so the button fits. Its click handler calls `settings.ShowSelectionDialog()`. That dialog probably runs the search with the two terms and lets the user pick. If the returned list is non-empty, I assign the first entry as `settings.SelectedTrack` and refresh the file list.

An empty result means the user cancelled or nothing matched. In that case nothing should change, not even the current selection. The element is cast to `SearchResult`, so I need to confirm the dialog really returns those. A test should check that a non-empty pick sets `SelectedTrack` and refreshes the list, that an empty pick leaves both alone, and that the button doesn't overlap the text boxes for any label count.